The reporting state machine saves and restores its progress value with its own serialise and deserialise helpers, and it relies on a progress field it does not declare. Progress persistence should instead use the file helpers that all state machines share. A saved progress value must still load back correctly, so an interrupted reporting run can resume where it stopped.

At present the progress reader casts the result of DeserialiseObject on progress.tmp to long and returns it. Its catch returns -1, which also covers the case where the stored object is not a boxed Int64. The writer passes Convert.ToInt64(value) to SerialiseObject, targeting progress_new.tmp. It then uses File.Replace to swap the file in and keep progress.bak, and falls back to a copy on the first save. These private helpers should give way to the shared state-machine save and load routines, which are probably on the base class and use a BinaryFormatter over a FileStream. StateMachineReporting also needs its own private long m_ProgressValue field, because the field will probably no longer come from elsewhere.

I keep the temp-file, replace and backup sequence and the Int64 conversion as they are. Only the serialisation call underneath changes. I still need to check that the old helpers wrote the same binary format, so that an existing progress.tmp keeps loading. I also need to find and update any other callers of the old helpers. A test should cover four cases: a round trip returns the saved value, an Int32 input reads back as long, a missing file gives -1, and a second save leaves progress.bak in place.